The main window view model still declares a set of polling intervals and timeouts: the git view refresh and poll, automation probe, review count refresh, and the workspace delete, folder discard and folder repository facts checks. The code that reads them is going away. Clear out those leftovers so the class only holds timing values something still uses.

The partial class opens with a block of TimeSpan fields: GitViewRefreshInterval at 2 seconds, GitViewPollInterval at 4 (its comment ties it to twice the refresh), AutomationProbeInterval at 2, ReviewCountRefreshInterval at 3, WorkspaceDeleteCheckTimeout and FolderSessionDiscardCheckTimeout at 3 each, and FolderRepositoryFactsTimeout at 60. In the same pass, methods in other parts of the class are coming out. One of them is ReadFolderRepositoryFactsAsync, which is the reader of FolderRepositoryFactsTimeout. The others probably used the remaining values. Keeping constants with no readers invites drift, as the "twice the refresh" comment shows. So I drop the whole block and its comments. StandaloneSessionContentsTimeout stays because something still relies on it.

The first four fields are internal, not private. Tests or other assemblies may reference them through InternalsVisibleTo, so I need to search the test project and the rest of the solution for every name before deleting. Nothing here changes behaviour, so there is no new test. The check is that the solution and the test suite still build and pass with no remaining references to the removed names.